Mail merge from a Word template should produce, from an .odc data connection file plus a table, field list, filter and sort order, a new document at the requested path. That document should hold one filled-in copy of the template per matching record, in the given order, with each merge field replaced by the record's value and the copies separated by page breaks. No merge fields should remain, and the document's section settings should be kept. Hebrew values must come through intact. Nothing today pins this behaviour down, and it needs to work reliably and unattended.

The entry point is `ClassWord.MailMergeWordFile`. Its arguments are a working folder, the .odc path, the template path, an empty slot, the table name, the field list, a WHERE clause, another empty slot, the ORDER BY column and the output path. How the current implementation reaches the data and fills the template still needs a look. The goal is that the outcome can be checked from the saved .docx alone, against the test database the fixture already provides through `db.ConnStr` and `db.Server.Port`.

The .odc file holds an OLEDB connection string inside an HTML/XML wrapper: Provider=SQLOLEDB.1, User ID, Password, Initial Catalog, and a Data Source of host,port. It also carries keys such as "Use Procedure for Prepare" and "Auto Translate" that a SqlClient connection would reject. So I read the odc:ConnectionString element and keep only the keys SqlClient understands: data source, catalog, user and password. The rest are dropped rather than passed through. The command text in the odc names the table, but the caller also passes the table explicitly. I build the query from the caller's table, fields, WHERE clause and ORDER BY column, so the filter and sort really apply.

For the merge itself I work on word/document.xml directly. I take the body's content without its trailing w:sectPr and repeat it once per record, with a paragraph holding a single w:br of type page between copies, not after the last one. The sectPr is appended once at the end. Each MERGEFIELD is replaced by a plain run with the value. I expect w:fldSimple to be the easy case. Complex fields built from w:fldChar begin/separate/end with w:instrText spread across runs probably need the same handling, or real templates would keep their «field» placeholders. The value should stay in the same paragraph as the surrounding text, so "לכבוד " and the name make one paragraph. Unknown field names and DBNull values should become empty text rather than throw. Zero matching records is worth thinking about: I would still write a valid document with just the sectPr rather than fail.

Other entries in the template package, such as styles and relationships, should be copied to the output untouched. Only document.xml is rewritten. Writing should use UTF-8 without a BOM so the Hebrew survives. The file is saved to the given path, and the template is left as it was.

The test inserts two users, "אבי כהן" and "בני לוי", with ids starting "merge", so the WHERE clause isolates them from any seeded rows. It writes a realistic .odc pointing at the test server's port, and it builds a minimal template with one fldSimple MERGEFIELD UserFullName. It then asserts the body's paragraphs read exactly "לכבוד אבי כהן", an empty page-break paragraph, and "לכבוד בני לוי", ordered by UserNum. It also asserts there is exactly one page break, that no fldSimple survives, and that sectPr is still a direct child of the body. Together these pin the record count, order, field substitution, separator and layout preservation.